The chamber device class resolves its dry pump, turbo pump, pendulum valve, RF generator and match by names that no longer line up with how the devices are named in the shared VenusDevice naming set. The other device classes and JetTM are moving to the same current names, and this class must follow. Otherwise a lookup can come back empty. The RF and match methods then quietly return false or do nothing, and the pump status properties can throw. Every supported maker setting should resolve its real device, with one naming scheme used across the project.

Right now the constructor picks a device type from settings such as DryPump.MFG, TurboPump.MFG, Rf.MFG and Match.MFG. It then calls DEVICE.GetDevice with the module name plus one VenusDevice member per role: MainPump for both pump makers, TurboPump for all three turbo makers, PendulumValve, GENERATOR and MATCH. The naming set is being reworked, and JetTM and the sibling chamber classes are already moving to the new names. So these members are either gone or no longer match the keys the devices are registered under. In the best case that is a compile error. In the worst case, GetDevice probably returns null at runtime.

A null here is bad in a quiet way. The comments in this file say so. When the generator is not resolved, the RF methods just return false or do nothing. When the turbo pump is missing, the methods that depend on it are skipped, but the status properties would throw. A wrong key does not fail loudly at startup.

I will use the same mapping the other classes use, so every module registers and resolves devices the same way. A Sky dry pump maps to Dry_Pump and an Edwards dry pump to PUMP. An Adixen turbo maps to TMP, and Shim and Edwards turbos map to TURBOPUMP. The valve becomes PENDULUM_VALVE, the generator Rf and the match Match. The key now depends on the maker, not only on the role. That looks odd, but it matches the sibling files, so I am keeping it rather than inventing one key per role for this class only. One sibling builds names with nameof(...). Here the VenusDevice value goes straight into the interpolated string, as the other files do now. I should still check that the string this produces is exactly the registered device name and not something else, such as a qualified name.

Several branches are easy to get wrong. Only the I/O communication type with Rf maker 1 or 5 gets a generator. The Match branch for maker 3 has no CommunicationType check, and I am leaving that condition as it is. Each turbo maker value has its own branch, and the pump lookup sits inside an outer condition. Any maker value not covered leaves its field null. That is the behaviour the comments describe, and this work does not change it. I only need to make sure that every covered branch now points at a name that exists.

I am also dropping the using for Venus_RT.Modules.PM. It appears that nothing in this file needs it anymore, and it could cause ambiguity once the TM-related types change shape (JetTM now derives from TM.TMBase). I need to build to confirm that nothing else in this file depended on that namespace. The VenusDevice definition itself, and wherever devices get registered from configuration, still need a look. The new member names have to exist there and produce the same strings the registrations use. Otherwise all the call sites agree with each other and still miss the device.

A test should set each maker value in turn and construct the chamber. It should then check that the resolved pump, turbo pump, pendulum valve, generator and match are not null and are of the expected concrete type: SkyPump or EdwardsPump, AdixenTurboPump, ShimTurboPump or EdwardsTurboPump, AdTecGenerator or MegaRF, AdTecMatch or RevtechMatch. For the Rf and Match settings that are not covered, it should check that the field stays null, so any change in that behaviour is noticed.